Several window test classes each carry their own near-identical copy of a helper that reads or writes one register of simulated station 5, plus the same steps to set the active channel and address and show the window. The copies have already drifted apart: some use different function codes, value selections or an optional parameter. This makes the tests harder to trust and to extend. The mini multi I/O window tests should use one common way to touch registers and open windows from the simulator fixture, with the same behaviour and assertions as today.

Right now the mini multi test class defines a private static Register method. It builds a new ModbusUpdateDriver on FormTransferChannel.mTCPChannel[1] and an Int64CommunicationVariable addressed to station 5 with ReadHoldingRegisters and PresetMultipleRegisters at the given register. When the write argument is not negative it sets the value and calls WriteItem, then always calls UpdateItem and returns the value it reads. Its Open helper adds a row to DgFormBlocks, sets FormTransferChannel.kanal to 1 and adress to 5, installs a dummy calibrator SerialPort, then constructs and shows FormMiniMulti. The MultiIOII, FC010 and 620 test classes hold their own versions of both pieces.

The problem is the duplication, and the copies no longer match. The FC010 copy takes a nullable write and sets no function codes. The 620 copy writes through ValueSelection.Requested and reads ValueSelection.Raw. The mini multi and MultiIOII copies are the same as each other. With every class setting the kanal/adress statics by hand, it is easy for a new test to forget one of them. All these tests already run inside a Sim, so I want register access and window opening to come from there: a static Sim.Register with the same signature (register, optional write) and a Sim.Open that takes a factory for the form.

I use a factory lambda, not a form instance, because kanal and adress have to be set before the constructor runs. The form probably reads them while it is being built, so Sim.Open has to set channel 1 and station 5 first, then invoke the factory, show the window and return it. I do not put the DgFormBlocks rows or the calibrator port into Sim.Open. Those are specific to each form: the mini multi needs one block row, MultiIOII needs three, and FC010 needs none. So the local Open here stays and keeps those two lines, and only its tail changes to call Sim.Open. The Modbus, Data and DataUpdating usings then become unused in this file and go.

There is one edge case in the shared Register. The -1 sentinel means a negative value can never be written. None of these tests needs that, but the shared version must not quietly change which calls write. I also have to pick one function-code and value-selection choice for all callers. Explicit ReadHoldingRegisters/PresetMultipleRegisters matches two of the copies. Whether the FC010 and 620 tests keep their current values when they move to it needs a look when I migrate them. Each call still creates a fresh driver on channel 1, so there is no state to leak between calls. Station 5 stays hard-coded, which fits every Sim string used here ("5:258", "5:257", "5:768", "5:98").

Beyond this file, the Sim class needs the two new static members. The MultiIOII, FC010 and 620 test classes move to them too and drop their own helpers and usings. FC010's local Open can go away completely, since it only did what Sim.Open will do. Any other test class with the same pattern should probably be checked and moved as well.

The tests stay as they are. That is the point: the assertions on the window title, the firmware label, the AO text, register 4 reading 0x3514 after the range change, register 7 reading 0x0202 after the relay combo, register 10 reading 2047, and register 8 reading 0x0015 then 0x0014 after the relay buttons all have to pass unchanged. If any of them flips after the move, the shared helper behaves differently from the private one it replaces.